The guild (trade) war tab on the own-guild screen only shows and hides. It lists no war offices or their officers, no strongholds and who holds them, and none of the last war's fighters or teams. There is also no way to appoint members to an office. When the player enters the game, the server sends the guild's id, the player's job, skill levels, activity and reward stages, members, officers, stronghold states, fighters and teams. The client should keep all of this so the guild screens can show it and keep it current.

TradeManager already holds the player's trade id and job, the trade skill levels in tradeSkillLevels, the activity in CurGameVitality, and the reward stages in vitalityStageStates. It holds nothing about the trade's members or its war. The enter-game message is getting the family fields, numbered 40 to 52, alongside camp and invitation data. The war tab needs those lists to draw its rows, and so does the appointment list. Probably nothing fills these trade fields from the enter-game message yet, so I want a single place that takes that message's trade part.

I'll add a SetMainTrade(EnterGameCmd) method on TradeManager. It sets the id and job and rebuilds the skill and stage dictionaries from their paired arrays. It copies members, officers, fighters and teams into public lists. It writes the stronghold states into DataManager.battleResState, because the stronghold data already lives there and I don't want to move it. The alternative is for the war tab or the net handler to read EnterGameCmd directly. That would scatter the parsing and leave later answers, such as OnTradeWarAppoint, with nowhere shared to write; that handler replaces warOfficials wholesale. Keeping the data in lists on the manager lets both the enter-game path and the appointment answer update the same state.

There are a few edge cases. A player with no trade may get null arrays, so the first array of each pair is guarded with a null check and each list's array has an empty fallback. Each paired loop stops at the shorter of its two arrays. The dictionaries are cleared before they are filled, and the lists are built fresh, so entering the game again leaves no stale entries behind. An office can be listed with a role id of 0. GetWarOfficial therefore treats nRoleID 0 as vacant and returns null, which the war tab relies on when it passes 0 as the current holder.

The enter-game handler still needs a look, to make sure it calls SetMainTrade. The war tab's Show and FixedUpdate, which read these lists, are being built at the same time. A test should check four things: null arrays give empty lists and dictionaries; mismatched lengths don't overrun; a second message fully replaces the first; and GetWarOfficial returns null for an office that is vacant or missing.